Moving commands down misbehaves at the bottom of the list. If the last command is selected along with the one above it, "move down" swaps the two instead of leaving the block in place. The last command also loses its selection after the move, so pressing move down again acts on a different set. Selected commands that cannot move down should stay where they are and stay selected, for both object and project-element command lists. Separately, renaming in the tree crashes when no object is selected on the active page. It should just finish the rename quietly.

The move-down handler walks `listViewCommands.SelectedItems` from last to first and, for each item whose index is below `Commands.Count - 1`, removes the command and reinserts it one slot lower, adding `index + 1` to `newSelection`. The bound is fixed at the end of the list. The last command is skipped and never added to `newSelection`, so it drops out of the selection. When the commands at the last two indices are both selected, the upper one passes the check and moves down into the last slot. That pushes the other selected command up, so the block gets reordered instead of held in place. The `SCObject` branch and the `ProjectElement` branch share the same logic and the same bug.

I am replacing the fixed bound with a running `limit`, one per branch, that starts at `Commands.Count - 1`. When a selected command is at or past `limit`, it cannot move. I add its current index to `newSelection` and set `limit` to `index - 1`. Because the walk goes from the bottom up, the next selected command directly above it will also be held, and so will the whole contiguous selected run at the end. A command above a gap still moves normally. Also adding `index + 1` to `limit` would be wrong, so the bound has to come only from blocked items. I considered a pre-pass that counts the selected tail, but carrying the limit through the existing loop is simpler and keeps the order argument from the comment intact. `repop` still stays false when nothing moves, so the list is not rebuilt then, and the comment needs updating to describe held items.

The rename path in the tree calls `SelectedObjects[0].CallChangedEvent(true)` after turning `Program.CallObjectEvents` back on, and it assumes a selection exists. I am putting a `Count > 0` guard around that call so the rename completes without raising the event when nothing is selected.

Tests should cover a selection of the last two commands, which must stay in order and selected. A selection of the last command plus one higher up should move only the upper one. Only the last selected should leave `repop` false. The same cases apply to project elements, and so does a rename with an empty page selection.